The parameter keys that source creators read, such as media size, icon, preview, z-index, position and aspect ratio, are scattered as raw string literals. Callers building source parameters have to guess or copy them, and a typo passes unnoticed. Expose these names from one shared, discoverable place.

The abstract SourceCreator base class, which implements ISourceCreator, reads a set of named parameters when it builds a source. These include "media-size", "icon", "preview", "comment", "headerText", "showHeader", "zindex", "size", "xy-position", "aspect-ratio", "rgb-size" and "rgb-xy-position". Wherever those keys appear as inline literals, a mismatch between the reader and the code that supplies the parameters fails silently. I plan to gather them as public const strings in a nested static class on SourceCreator. Consts nested in the base class stay next to the code that reads them, and derived creators and outside callers can reach them without a new file. An enum would not work as well, because the names include hyphens and mixed casing.

The values have to match the current literals exactly, including the mix of "headerText" and "zindex" casing, or existing configurations stop resolving. The literal reads in this class and probably in derived creators then need to switch to the constants; that still needs a look across the project. A test should check that each constant has its expected string value and that a source built from parameters keyed by the constants gets the same result as before.